When NTPropertyCard.CreateNTPropertyCardAttornyDetails or LORRETORChallanNew.UpdateChallan fails partway, the "DataSource" transaction it began stays open. Later work on that connection then cannot start its own transaction. A failed save should leave the connection clean, with no transaction open.

Both methods begin a transaction on "DataSource", do their writes, and commit at the end of the Try block. Their Catch blocks only log through ErrorLog, and CreateNTPropertyCardAttornyDetails also returns 0, which callers read as failure. Neither Catch ends the transaction. If an exception is thrown before the commit, the transaction probably stays open, and a later BeginTrans on "DataSource" reports that it did not begin one. The fix is to roll back in each Catch, using the flag the method already tracks (lbTransactionOn in NTPropertyCard, bTrnStarted in LORRETORChallanNew). That way the method only rolls back a transaction it started itself. Committing partial work or moving the rollback to the callers would be wrong, because the method that owns the transaction should be the one to close it.

The test needs a way to force a failure. Passing Double.NaN as the amount in each method probably causes it. For NTPropertyCard, the test first saves a card with ProposalID 7011 and then checks that CreateNTPropertyCardAttornyDetails returns 0. After each failing call, the test calls BeginTrans on "DataSource" and asserts that it returns true, which means a new transaction could begin. Before that assertion, it rolls that transaction back so the tests stay independent.